The review-athlete view model in the review session page no longer builds against the current shared view-model base and threading code. Its property-change call passes a main-thread flag that the base call is probably no longer meant to take, and its short `Threading.ThreadHelper` references no longer resolve reliably from inside the `CYMENIA.UI` namespace. It should compile again with the same save, alert and reload behaviour.

After building the athlete list, the view model calls `RaisePropertyChanged("ListViewItems", raiseOnMainThread: false)`. Another view model is also dropping the second argument to `RaisePropertyChanged`, so the base class probably no longer takes that flag. I'll call it with just the property name. The comment above the call says no second dispatch is requested, so I still need to check how the one-argument form dispatches. If the comment no longer holds, it should be corrected. A test should confirm that `ListViewItems` change notification still fires once the items are created.

In the weight-change handler, `SaveAsync`, the error alert and `ReloadCurrentAsync` are fire-and-forget through `Threading.ThreadHelper.Forget`. Inside `CYMENIA.UI.Pages...`, a bare `Threading` binds to the nearest enclosing namespace with that name. That probably now hits something other than `CYMENIA.Threading`. Fully qualifying all three calls to `CYMENIA.Threading.ThreadHelper` makes the binding explicit. I prefer that to a using directive, which could clash with whatever now shadows the name. The try/catch stays as it is. It still only catches exceptions thrown while `SaveAsync` is starting, and later failures still go to `Forget`.